Clean up stale using directives across the common module's view-model and view-model-base files, starting with the defect manager view model. Many files import namespaces they no longer reference. This adds noise, creates false dependency links between areas such as HotelDefectManager and NG contracts, and makes analyzer warnings harder to act on. Behaviour must not change, and everything must still build.

The defect manager view model's header imports several namespaces whose types it probably no longer uses: EvraTo.DataServices.Shared.Enumerations.HotelDefectManager, EvraTo.Framework.Common.Module.Enumerations, EvraTo.Framework.Common.ViewModelBase and EvraTo.Contracts.NG.DefectManager. The file keeps EvraTo.Framework.Common.Module.ViewModelBase and the static import of ViewModel.Data.Enumerations. Those, plus Contracts.Custom.DefectManager, likely cover its real needs. I still need to check that each dropped namespace really has no type the file uses. The overlapping names are the risk. The old ViewModelBase namespace sits next to Module.ViewModelBase, and Module.Enumerations sits next to the static Enumerations import. Dropping one could leave a name unresolved, or bind it to a different type that happens to share the name.

The same sweep covers the sibling base classes and data view models, which carry long lists of unused Maintenance, ShipSure, Commercial and Crewing imports. I am only deleting directives. I am not reordering, merging or tidying the odd blank lines, so the change stays easy to review. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors and no new ambiguity warnings.